The battle sync message that BattleNet builds forces the movement direction (mx, my) and the damage values (myHurt, enemyHurt) through an explicit double conversion. These four fields should be written with their own values, as the neighbouring fields already are, so the payload code is uniform.

BattleNet fills a json object field by field. Most entries, such as time, learn, enemyId and eatId, are assigned directly. Position goes through (int)(x * 100f). Only moveX, moveY, myHurt and enemyHurt get a (double) cast. Those casts look like a leftover that widens the values to match one particular indexer overload. They add noise and may store a different numeric kind than the sender actually holds. I plan to drop the four casts and assign the fields directly. I am leaving the scaled-int position encoding alone, because that conversion carries meaning.

I still need to check what types moveX, moveY, myHurt and enemyHurt have on net. I also need to confirm the json indexer has an implicit conversion for each type, because otherwise the code won't compile, or an unexpected overload could be picked. For float fields, the serialized text may change precision, for example a float such as 0.1 no longer widening to 0.100000001490116. The receiving parser should be checked to confirm it accepts that. A test should serialize known values of these fields and check that the receiver reads back the same mx, my, myHurt and enemyHurt.